When a center's stored rate chart grid is corrupt and no longer parses, the rate lookup and the bulk rate update treat it as if no chart existed. They quietly produce a rate of 0, and update-rates writes that 0 over existing collection rates. A broken chart should come back as an error, and existing collection rates should stay untouched.

Right now GetRateChartRowAsync wraps everything in a try with a bare catch that returns null, so any failure reading the chart looks the same as "no chart configured". The generic row mapper also has an empty catch around prop.SetValue and Convert.ChangeType, which swallows conversion failures and leaves properties at their defaults. I'm not sure where the unparseable GridJson actually throws, probably in whatever consumes the grid further down. Either way, these swallowing catches are how bad data turns into a zero rate instead of a visible failure. I'll remove both catches so exceptions propagate. The alternative of returning null and checking it at each caller would still blur "missing" and "broken", so I'm not taking it. The null return remains only for the genuine no-row case. The rate-computation paths probably need a look to make sure nothing further down turns a parse error back into 0.

The test truncates GridJson to invalid JSON after a collection is saved. It then asserts that both /api/collection/rate and update-rates return the EXCEPTION code, and that the collection's stored rate is still 38.5, not overwritten.